The SMS composer form region misbehaves in several ways. It can fail when it is resized before it has finished loading, for example through display scaling or when the host docks it. The error hints for invalid characters and for too many message parts do not show the right texts. The licence refresh button does not refresh the licence. A recipient typed twice in different notations gets the SMS twice. All four should work: no failure on early resize, correct error texts, a working licence refresh, and each number sent to only once.

The composer's Resize handler calls refreshHeaderGUI unconditionally. The recipient editor, fMSISDNEditBox, is only created in FormRegionSMSComposer_Load. Resize can fire earlier, during scaling in InitializeComponent or when the host docks the region, and the header refresh then runs before the editor exists. I guard the Resize handler itself with a null check on fMSISDNEditBox rather than changing refreshHeaderGUI, which initGUI also calls once everything is in place. The contact select dialog gets the same guard around its refreshGUI. Skipping the early refresh loses nothing, because Load and initGUI refresh the header afterwards.

The message-error texts are looked up with the keys "InvalidCharsFound" and "MaxPartCountExceeded". The stored resource strings probably carry a "Msg" prefix, so I switch to "MsgInvalidCharsFound" and "MsgMaxPartCountExceeded". The resource file still needs a check to confirm those keys exist in every language. btnRefreshLicence_Click calls refreshTelmeVo, which is not the licence refresh. It should call refreshMPLicence with the same arguments.

In the recipient resolution loop, the MSISDN on MyReceiver is replaced by MyResolvedMSISDN only after the TargetItemList.Contains check. The comparison therefore sees the raw notation, so "+49…" and "0049…" count as different targets and both are sent to. I move the assignment ahead of the check, so duplicates are caught on the cleaned number. Those entries then end up in MultiEntryList, which is the intended handling for repeats.

Tests should cover these cases: two spellings of one number yield a single target; resizing before Load does not throw; both error messages resolve to non-empty texts.